The central manager tests cannot yet check what really matters about a save at head office: the sync job it queues for a store. Tests need a simple way to find the job for a given row and operation in the store's upstream holder. That holder is written in the background, so the lookup has to wait for it. Tests also need to read a named field from a job. Separately, inserting a worksheet into a fresh test database fails, because the database the tests run against returns no current identity for a table that has never held a row.

Today the fixture creates the database, adds one store ('Main street', S1) and gives tests Execute and Scalar. Nothing lets a test read back the jobs queued in CentralHolderUpstream. The planned department and item-tax tests both need to confirm that a save produced an insert or update job for store 1 and to inspect its Fields and ForeignFields. The holder row is written in the background after the transaction ends, so one read straight after EndTransactionAsync can miss it.

The fixture should own this lookup so each test class does not repeat it. The lookup selects the Job column for StoreID 1, decompresses each value with DataStringHelper.Decompress and parses it as a JObject. It skips rows whose JobOperation differs from the requested one, and in the matching rows it searches the Jobs array for the entry whose SyncGuid matches. It returns that job token. If nothing matches, it waits 100 ms and tries again, up to 100 times, then throws a TimeoutException. A test that goes wrong then fails with a clear message and does not hang. I return the single job, not the whole business object, because the tests assert on Table, Fields and ForeignFields. A small static Field helper reads a named field's Value. It uses Single on purpose, so a missing or duplicated field fails the test loudly.

The worksheet problem is a difference between engines. On a table that has never held a row, SQL Server's IDENT_CURRENT returns the seed, but the engine the tests run against returns NULL. The worksheet insert reads that value and breaks. I could change the production query, but it is correct on real SQL Server. So the fixture inserts one Worksheet row and deletes it again during setup, and after that both engines return 1. Other tables that rely on IDENT_CURRENT may need similar handling. The purchase-order header test probably writes its own header row, because that table name is looked up with different casing.

The tests should pin three things. An insert and then an update of a department each produce a job with the right Name. The item-tax job refers to the tax by its SyncGuid, not by its head-office ID. A new worksheet's ID steps past purchase-order numbers that are already in use, counting from IDENT_CURRENT.